The operating API under /api/operating can currently be called without signing in, and that should change: every endpoint in the group should require an authenticated user. Also, when no warehouse code is given, the bins listing returns bins from all warehouses. It should only return bins belonging to the warehouses the endpoint has already resolved.

The route group for /api/operating is marked AllowAnonymous, so none of the logistics endpoints need a signed-in caller. Swapping that for RequireAuthorization at the group level covers every endpoint in the group at once, instead of annotating each MapGet. Any endpoint that still has to be public would need its own opt-out. Clients and tests that call these routes without credentials will start failing, so those callers need a look.

In the bins endpoint, a set whIds is built from the warehouse query wh. When warehouseCode is set, it holds the ids of warehouses matching that code; the other branch probably holds all ids in wh. The filter on WarehouseBins is only applied when a code is present, so without one the query ignores wh entirely. Applying the whIds filter every time keeps bins tied to whatever wh allows. A test should check that an unauthenticated request is rejected, that a call with no code returns only bins of warehouses in wh, and that an unknown code returns an empty list.